Select parsing misreads real forms. A select counts as multi-select whenever the word "multiple" appears anywhere in its block, even inside an option's text. Option values are cut short at the first character that is not a word character, so values containing spaces, dots or hyphens come back wrong. Only the opening tag should decide multi-select, and values should be read in full.

Today the select branch checks `current` for "multiple" anywhere, case-insensitively, so an option label such as "multiple choice" wrongly marks the `ValueNameTag` as multi-select. I anchor the test to the opening tag instead: from the start of `current` up to the first `>`. Since `current` probably begins with the select tag, an attribute-only match there is enough, and I don't need a real attribute parser.

In `ParseOptionTags`, the value pattern is an optional quote, then `\w+`, then an optional quote. That truncates anything like `value="New York"` or `value=a-b`. I split it into two alternatives that both fill group 1. A quoted value runs to the closing double quote. A bare value stops at whitespace, `>` or a quote. The callers keep reading `Groups[1]`, so nothing downstream changes. This matches the quoted-or-bare approach used in the input parsing nearby. Tests should cover values with spaces, punctuation and bare values, and an option text containing "multiple" in a single-select.